The code that parses a sense's lexemes from the XML attribute uses confusing local names. The split array is called lexCombined2 and each piece is raw222. The separator index is called asteriskPos even though it searches for '|', and a comment has to warn readers about that mismatch. Please give these locals names that say what they hold: per-language entries and the position of the '|' separator. Anyone maintaining the reader should be able to follow the positional and ISO-prefixed forms without being misled. Behaviour must stay exactly the same.

The reader takes xr.Value and splits it on '*' into one piece per language. It then walks those pieces with index i. In positional form, i selects the language from model.CultureBoss.SenseLanguageList, and empty pieces are skipped. In the other form, each piece carries an ISO name before '|'. The code takes the substring up to that '|', resolves the language with GetLanguageFromISOLanguageName(isoName, false), and strips the prefix. Either way, the remainder is split on ',' into lexemes. The logic is sound, but the names are not. lexCombined2 and raw222 say nothing about their contents. asteriskPos is actively wrong, because the code searches for '|', not '*', and a clause in a comment exists only to apologise for that.

The fix is a pure rename. I'll use languageEntries for the array, languageEntry for the loop element and separatorPos for the '|' index. Once the name is accurate, the "despite the variable name" clause in the comment can go. The warning that a missing '|' makes IndexOf return -1 and Substring throw should stay, because that behaviour is untouched. I'm deliberately not adding a guard for the missing separator or changing how the null language flows into SetLexemes. That would alter behaviour and belongs in its own change.

All three identifiers are locals inside this loop, so nothing outside needs editing. I do need to catch every use, including the reassignment after the prefix is stripped and the later Split(','). A test should keep pinning current behaviour for three cases. A positional string with empty slots should leave those slots null. An ISO-prefixed string should map lexemes to the resolved language. Split results should be unchanged for multiple comma-separated lexemes.